When TorveTec delivers a menu, labor schedule, or CALSAVO JSON cache payload with a valid key, the web services apply it but never report it as finished. The same happens after a configuration database change that reloads the caches. TorveTec needs to see these packages reported as complete so operators can trust the package status it lists.

Each cache setter follows the same pattern. SetMenuCache, SetLaborScheduleCache and SetCALSAVOJsonCache log the valid key and call the matching _cacheManager update. The configuration-database region refreshes the CALSAVOJson cache value, SiteOpenState and UsersCache. None of these success paths assign status, so whatever status they hold before is what gets reported, probably a non-complete default. The other branches (the invalid-key else and the catch) handle the failure outcomes, so this looks like a missed assignment rather than a design choice. The fix is to set status to PayloadStatus.Complete right after the work succeeds, inside the try, so an exception from the update still lands in the catch and keeps the failure status.

A test should run the real program against a hosted DataPackageService. It should deliver a stored payload with a valid key for each kind, then check that the package is listed as complete. It should also deliver a rooted or DatabaseDirectory-relative configuration database and expect complete as well. An invalid key should still not come back complete.